The range-download path in the main window's download code has grown small throwaway locals that just alias a value once. Examples are a copy of idx.Url inside the parallel loop, a temporary for the bytes-done read in the speed calculation, and a directory variable used only to create that directory. The code should read more directly. Behaviour must not change, so downloads, progress and speed reporting work exactly as before.

Inside the Parallel.ForEachAsync over runs, each worker copies idx.Url into a local called url and passes it to DownloadRangeToFileAsync exactly once. The speed update reads _bytesDone with Volatile.Read into b, then uses b only in the division for _speed. DownloadRangeToFileAsync stores Path.GetDirectoryName(dest)! in dir only to hand it to Directory.CreateDirectory on the same line. None of these locals adds meaning or guards against anything. I can inline each one and get the same semantics. idx.Url is read from the same object either way. The volatile read still happens once, after the CompareExchange on _speedMark succeeds. The directory is still created before the .part temp file is used. The same tidying is going on in another file, for example the inlined IsInstalled() check and ToUrl(f.Url), so this keeps the style consistent.

I am keeping the for(;;) CompareExchange loop, the 400 ms throttle and Math.Max(1, s) exactly as they are. This is not the time to rework the speed logic. There are no new edge cases, and callers need no other changes. Because this is a pure refactor, the existing download tests should still pass. A test should confirm that a ranged download still writes the slice file, creates a missing destination directory, and moves _bytesDone and _speed as before.